Across the EvnoMex code, casts that do nothing and placeholder variable names add noise without adding meaning. In this file, the build-info labels have a redundant string cast and a meaningless variable name. I want them tidied so the code reads clearly. Behaviour must not change.

When the form fills labelLatestBuild, it reads each "Number" column with MySqlDataReader.GetString and then casts the result to string. GetString already returns a string, so the cast is noise. Further on, the loop looks for the line containing the version_name tag and keeps the text after the first ">" in a variable called welp. That name tells a reader nothing about what it holds. It holds the start of the version name, and the following Substring cuts it off at the next "<" before appending it to labelUserBuild.

The fix is to drop the cast and rename the variable to versionName, nothing more. This matches the same cleanup of redundant numeric casts and a redundant local in the other files. I am leaving the substring logic alone, including how it behaves when "<" is missing, because changing that would alter behaviour. A test only needs to confirm that both labels still show the same text as before.